When a quest asks the player to deliver several different item types to an NPC, the check for whether enough of each item is held looks wrong. Items matched for earlier entries seem to count toward later ones, so a quest can be judged complete without the required quantity of each item. Each delivered item should count only toward its own required quantity.

As I read the delivery check, the loop goes over each entry in ItemsToDeliver, and for each matching inventory item it appends to itemsIdToRemove and itemsQtyToRemove. It then decides the entry is satisfied when itemsQtyToRemove.Count reaches itemQty. That list seems to be shared across entries rather than reset for each one, so matches from previous item types probably inflate the count. The second entry can then hit its threshold early and bump itemsCheck without the player holding enough of that item. I still need to confirm where those lists are declared.

I'll keep a per-entry counter, initialised to zero next to itemQty, increment it on each match and compare that against itemQty. Clearing the shared lists is not an option, because they collect everything to remove once the quest resolves. A test should give a quest two item types where the player holds enough of the first but fewer than required of the second, and the quest should not complete.